Several local names in the main menu script don't match what they hold, and that makes the code harder to read and maintain. In the method that cleans up activated mods, the loop variable and the directory variable carry unclear names. The name-shuffling helper calls its parameter "modelos" even though it receives city names. The needed-mods text builder keeps its header in a variable called "decode". These should be renamed to describe their contents, with behaviour left exactly as it is.

LimpiaMods walks a copy of DatosEternos.Instance.modsActivados. For each entry it builds a DirectoryInfo from Application.streamingAssetsPath, prints the joined path, and when that folder no longer exists it sets the "mod_" PlayerPrefs key to 0 and removes the mod from the list. The loop variable is "mpd", which is unclear, and the directory is "dirEspfab", which has nothing to do with mods. ShuffleNombres does an in-place shuffle: for each i below count - 1 it swaps element i with a random index from Random.Range(i, count) and returns the same list. Its parameter is called "modelos", yet the caller passes nombresCiudades. In the method that builds the needed-mods text, the bold header is held in "decode", which says nothing about what it is.

I'll rename these to mod, dirMods, nombres and titulo. All of them are locals or parameters, so no caller changes. Because ShuffleNombres is public, a positional caller isn't affected by a parameter rename, but a named-argument call would break. I should search the project for "modelos:" before going ahead. I'm not touching the print("anc") debug line, the copy made by ToList() (which lets removal happen during iteration), or the shuffle bounds. None of the strings change: the "mod_" prefix, the printed path, "Eliminado", and the header text all stay the same.

With no behaviour change, the checks are simple. The project should compile. A missing mod folder should still zero its PlayerPrefs key and drop out of modsActivados. The shuffle should return the same list object with the same elements. The needed-mods text should still come back empty when no mod lines are gathered, and should start with the same header otherwise.